The shared string-helper class that the converter uses everywhere has meaningless names. Both the class and its methods are unreadable identifiers, so a cast-conversion routine reads as a chain of `_g1152._g12xx` calls. Nobody can tell whether a call finds a closing bracket, peeks at the next non-space character or replaces a range without looking up each one. I want the helper class and its members to have descriptive names, with every caller across the project updated. Converted output must not change at all. The goal is readability and safer maintenance, not new behaviour.

The cast routine works in two passes over a line. The first pass finds each `static_cast<`, `safe_cast<` or `dynamic_cast<` and skips any that already sit right after a `(`. It then finds the end of the template argument and the matching round bracket. If `.` or `->` follows, it wraps the whole cast expression in parentheses. The second pass looks for the already-parenthesised form `(static_cast<` and its siblings. It finds the closing bracket of the outer group and notes whether a member access follows, rewriting `->` to `.` when it does. It then reads the template argument text to decide whether the target type ends in `*` or `^`. All of this runs on helper calls whose names say nothing: `_g1207`, `_g1235`, `_g1237`, `_g1216`, `_g1253`, `_g1248`, `_g1195`.

The problem is purely one of naming, but it is spread across the whole project. The same helper class is used for line splitting, indentation, word search, bracket matching and replacement in the declaration converter, the compilation-unit manager and the main line processor. So I am renaming the class to `StringHelpers` and giving each member a name that states what it does. `_g1207` becomes `IndexOf`, `_g1209` becomes `IndexOfWord`, `_g1235` and `_g1237` become `NextNonSpaceChar` and `PreviousNonSpaceChar`, and `_g1216` and `_g1217` become `GetClosingIndex` and `GetOpeningIndex`. `_g1253` becomes `GetTemplateClosingIndex`, `_g1256` becomes `GetLastClosingIndex`, `_g1248` becomes `GetInnerText`, and `_g1195` becomes `ReplaceRange`. The field `_g1157` becomes `NewLine`.

I considered swapping some calls for the built-in `string.IndexOf` or `string.Replace`, since the new names invite it. I am not doing that. The helpers take extra flags, such as the trailing `false, true` on `IndexOf`, which probably control case or skipping of literals and comments. A built-in call would quietly change which matches count. I am keeping every signature and argument exactly as it is and changing only the names.

The risky part is mapping the names consistently. Several helpers come in overloaded forms. `IndexOf` is called with a string here and with a char in the declaration code. `GetInnerText` takes either a start index plus a grouping or two explicit indices. Each old identifier must land on exactly one new name. The near-neighbours must not be crossed: `IndexOf` with `IndexOfWord`, next with previous non-space char, opening with closing index, and plain closing with template-closing or last-closing. Crossing any of these would still compile and only show up as wrong output.

I also need to leave the non-short-circuit `|` in both `while` conditions alone. It makes all three index variables update on every iteration, and the cast-selection logic depends on that. Comments that mention helper names, like the one about trailing semicolons, need the new names too. Callers in the files I haven't opened still need a look.

For testing, the best check is that converted output is identical before and after across the existing samples. For this routine specifically, I want tests that pin down four things. A cast followed by `.` or `->` gets wrapped in parentheses. A cast already preceded by `(` is not wrapped a second time. In the parenthesised pass, `->` after the group is rewritten to `.`. A template argument ending in `*` or `^` is recognised as pointer or handle.